The CreateFillet wrapper types its progress-indicator parameter as CheckCancelDummy, which does not match what the native fillet call takes. Callers cannot pass a real progress indicator to report progress or cancel a long fillet. The parameter should accept the proper progress-indicator type.

Today CreateFillet takes its last argument, progInd, as a nullable CheckCancelDummy. Its documentation describes a real progress indicator that can stop the operation when it returns false. The name CheckCancelDummy suggests a placeholder rather than the interface the native routine expects, and that is probably why the signature is wrong. Nearby wrappers in this batch are being fixed the same way, pointing parameters at the types the native side uses, such as HoleValues, MbFaceShell and MbMergingFlags. So the fix is to type progInd as IprogressIndicator?. I will not add an overload that keeps the dummy, since that would leave the wrong path open.

The other parameters, the out res and the null-to-zero-pointer passing stay as they are. A null progInd must still go through as a zero pointer. I still need to check how the body turns progInd into a native pointer, because the conversion has to fit the new type. Any callers that pass CheckCancelDummy must be updated. A test should call CreateFillet with null and with a real indicator, and confirm that res is set in both cases.